The recurrence subtype enum gives each value two names: DayOfMonth and WeekDay, plus TypeOne and TypeTwo, which say nothing about what they mean. The code that builds the human-readable recurrence description for monthly and yearly items uses the opaque names. Readers have to look up the enum to see which branch handles "day N of the month" and which handles "the Nth weekday". I want one meaningful name per subtype, used throughout, so the code reads by intent. The generated descriptions, and the numeric values that may be stored, must not change.

Right now the monthly and yearly branches of the recurrence description builder compare `l_enRecSubtype` against `RecSubType.TypeOne` and `RecSubType.TypeTwo`. In the enum these are aliases: `TypeOne = DayOfMonth` (0) and `TypeTwo = WeekDay` (1). So the branches already pick day-of-month versus weekday text correctly. The problem is only legibility. A reader sees "TypeOne" next to a string like "Occurs day … of every months" and has to open the enum to confirm the match.

I could leave the aliases and just switch this file to the descriptive names. I prefer to drop the aliases entirely. Two names for one value means someone will reach for the vague one again. It also makes `ToString()` on such a value ambiguous, because .NET does not guarantee which of several equal-valued names it returns. With a single name per value, any logging or display of the subtype is predictable. The numeric values 0 and 1 stay the same, so anything that stores the subtype as an integer is unaffected.

Removing the aliases makes every remaining use of `TypeOne` or `TypeTwo` a compile error. In this file that means the two monthly checks in both the no-end-date and end-date branches. On the yearly side there are three checks: the guard that fills `RepeatforUnit` from `WeekEnum` when the subtype is not day-of-month, and the day-of-month checks in both end-date branches. I need to search the rest of the solution for other uses and replace them the same way. One case the compiler won't catch is anything that parses or persists the subtype by name, for example `Enum.Parse` with "TypeOne" or serialized settings. That probably doesn't exist, but it still needs a look before I rely on the compiler alone.

In the same spirit I'm cleaning up other unclear names in neighbouring code. The attachment callback field `l` becomes a descriptive name, with its test and save/restore sites updated. A few locals get names that say what they hold. Single-use date temporaries are inlined. None of that should alter behaviour.

Tests should pin down that the descriptions are unchanged for each branch. For a monthly recurrence by day of month, check both interval 1 and an interval above 1, with and without an end date. Cover a monthly recurrence by weekday, including the path where `RepeatforUnit` is null. For yearly recurrences, check that the day-of-month text names the month and day. Also check that a weekday subtype with a null `RepeatforUnit` gets one filled in from `WeekEnum`. Comparing the exact produced strings against current output is the simplest way to confirm that only the names moved.